Each event test class carries its own copy of the steps that go from the city to an event: open the events ship, wait for the row, check that it shows the right event name, and click it. The Alliance Sunday and cross-server tests duplicate this, and so does the activity list path. The event tests should share one way of opening an event by row and name, so that new event tests reuse it and a UI path change is fixed in one place.

Today AllianceSundayTests has a private OpenSunday that is hard-wired to row 2 and "Alliance Sunday". CrossServerEventTests has a private OpenEvent(row, name). Both classes hold the same List constant pointing at the ActivityListItem(Clone) rows under ActivityListView. Both bodies do the same things: they call EventSteps.InCity, select building 1, wait for the row to exist, assert the Lab_Name label, and click. The cross-server version is already parameterised, so I am lifting it as it stands into EventSteps as an internal static OpenEvent(int row, string name). EventSteps already holds InCity, and every event test starts from it. Keeping the name check inside the helper matters: if the ship's list order changes, the test fails at the name check instead of wandering into the wrong view.

I am making the List path a local constant inside the helper because nothing else in these classes needs it once the copies go. Both classes lose their List constant and private helper. Their call sites become EventSteps.OpenEvent(2, "Alliance Sunday"), OpenEvent(3, "Realm Clash") and OpenEvent(4, "Lord's Challenge"). That includes the Sunday reward test that logs in as ladyash01 first. InCity runs GameSession.LoggedIn, and I should check that this leaves the ladyash01 login in place. The class summary should mention the new step. The existing tests exercise the change, so no new test is needed.